In the maze fight lineup panel, two things misbehave. When the own-hero limit is reached, a hero already seated cannot be taken off, because removing trips the same "too many heroes" error as adding. And in mirror (virtual) fights the assist-hero query is skipped, so assist data is missing. Seated heroes should always be removable, and assist info should load in every fight type, refreshing only outside mirror fights.

The toggle handler checks `!isAssist && GetMyFightHeroNum() >= 8` after the block just above it. The comment says plainly that a seated hero reaches this check as well, so once 8 own heroes are seated across both teams, clicking one to remove it shows `MazeFightMainHeroMax` and returns. That makes the limit a dead end. I can tell a seated hero by `heroWrapper.SeatIndex`: a negative value means not seated, so I add `heroWrapper.SeatIndex < 0` to the condition and the limit only gates additions. I will rewrite the comment to match. A test should fill 8 own seats and check that removing one succeeds, that adding a ninth still errors, and that assist heroes are unaffected.

At load time the whole `QPMazeAssist` query sits inside `if (FightType != LJFightType.VirtualFight)`, so in mirror fights no assist info is requested at all. I want the query sent every time, with only the refresh suppressed for virtual fights. So I drop the guard and set `assistQp.Refresh` to that same comparison. How the data side handles `Refresh = false` still needs a look, to confirm that it returns cached assists.